When the "need gold" window opens in its buy-with-cash mode, the gold amount the offer grants never appears in the cash text field. It lands in the car-purchase label instead. The amount should show in the cash text so players see what they are paying for.

Today `ShowBuyCash` on `UICommonWnd` hides `objBuyGold`, shows `objBuyCash` and puts the price into `txtBtn`. It then writes the gold argument into `txtBuyCar`, and a comment even states that this is on purpose. `txtBuyCar` probably belongs to the car-purchase layout and is not what the visible cash panel displays. So the gold amount ends up somewhere the player is likely not looking, and `txtCash` keeps whatever it held before. The fix is to write the gold into `txtCash` and to drop the misleading comment. `txtGold` is wrong for this too, because it sits in the gold panel that this mode hides.

The shop test should call `ShowBuyCash` directly on `UIManager.instance.BuyCarNeedGoldWnd` with a small price and amount, such as "$ 0.99" and "60", with null callbacks. It should then assert that the cash panel is active, the gold panel is not, and `txtCash` reads "60". The null callbacks only get stored in `onSure` and `onClose`, so they need no special handling. I'll place this check after the existing OnExit step, before the later buy-gold step that reopens the window.